Several test suites repeat the same step sequence to open the market from the side menu and settle the camera on the dealer: a button click, waits, and a hold gesture. When that navigation changes, every copy must be edited by hand. Tests need one shared way to reach the market.

In this battle test, the scroll-purchasing setup opens the market inline. It clicks PlayerHUD(Clone)/SideMenu/MineMarketButton, waits 5, runs "hold 0 6 0 0.5", waits 2, and then clicks the Blacksmith banner. MarketTests and SaveTests hardcode the same four steps, and MarketTests already wraps them in its own InMarket helper. Keeping that helper private to one class would leave the other suites duplicating it. The sequence therefore belongs on TestGame as a ToMarket method, so every suite calls one definition.

Here I call game.ToMarket() and keep the rest of the original Run chain unchanged, starting at the Blacksmith banner click. That includes the trailing MineMarketButton click and "wait 5", which close the market before the battle. The only subtle point is ordering: ToMarket has to finish before the banner click, and sequential Run calls probably preserve that. The test still asserts the same outcome, so it should also show that the extraction changed nothing about what the gestures do.